The roof dimension and slope setters report failures with result codes from an older naming scheme: eInvalidContext, eDimensionInvalid and eSlopeInvalid. The code around them, and the callers that read these results, use the RC_* family (RC_OK and its siblings). Because of the mix, a caller cannot sort roof failures the same way it sorts every other property failure. I want every failure path in this roof geometry code to return the matching RC_* code, with the same message it has today, so callers can handle roof errors through one set of codes.

Today every rejection in these roof setters builds a Result from one of three legacy codes. eInvalidContext is returned when the ridge would sit farther from an eave than its locked rafter length; this check appears in two places. eDimensionInvalid covers span, eave-height, ridge-height and slope-limit failures. eSlopeInvalid is returned when CalcRidgeFromSlope gives a position outside the open range 0..1. The rest of the roof code already checks result.Code against RC_OK and PropertyAutoAdjusted. The roof-assignment path wraps a failed result in a general RoofAssignmentError. So these legacy codes are the part that does not fit.

I plan a one-to-one mapping, not a new code for each check. eInvalidContext becomes RC_BAD_ARGUMENT, because the requested ridge position cannot be met while the rafter lengths are locked. eDimensionInvalid becomes RC_VALIDATION_FAILED everywhere. eSlopeInvalid becomes RC_NEGATIVE_SLOPE, which fits the IDS_NEGATIVE_ROOF_SLOPE message it already carries. I could split the dimension failures further, for example a separate code for the triangle-inequality rafter check or for exceeding DimDefs.MaxRoofSlope. That would change what callers see beyond the rename, though, and the messages already separate the cases where it matters. So each old code maps to exactly one new code.

I need to keep each existing message exactly as it is. Several returns pass null: the eave-above-ridge checks, the MaxRoofSlope check, the equal-rafter or equal-eave check, the ridge-height bounds check, the first eave-plus-rise check, and the slope < 0 guards. Those stay null. The others keep ROOF_DIM_INVALID, IDS_INVALID_ROOF_SPAN_RAFTER_LENGTH_LOCKED, IDS_INVALID_RIDGE_POSITION_RAFTER_LENGTHS_LOCKED or IDS_NEGATIVE_ROOF_SLOPE. One path does not return right away. It calls result.Set with the failure code before the triangle-inequality test on lRafterLen + rRafterLen against the eave-to-eave magnitude. That preset needs the new code too, or that path would still leak the old one. The single-slope and two-slope setters start with a slope < 0 guard, and I am converting it with the other dimension failures. Only the position check that follows uses RC_NEGATIVE_SLOPE.

The renaming also has to happen in the sibling roof files. The defaults file needs the RC_*-style enum names (FRMC_SIXTEEN, RFT_STICK_FRAME, ROOF_SURFACE). The hip and property handler reports RC_ERROR and RC_BAD_ARGUMENT, and uses UpdatePropertyList. The drop/dutch ridge code uses RC_VALIDATION_FAILED, RC_INVALID_RAFTER_LENGTHS and RC_NEGATIVE_HEIGHT. Any caller that still compares against eDimensionInvalid, eSlopeInvalid or eInvalidContext needs a look; most likely UI code decides from those codes whether to show the message or just refuse the edit. I should search the whole project for the old names before I consider this finished.

For edge cases, the thresholds themselves must not move. That covers LE0 on newSpan, the strict ml < newSpan comparison, the <= comparisons of eave plus rise against the other eave, and the LE0/GE1 bounds on position. The only thing that changes is the code that gets reported. The trial flag has to behave as it does now: a trial call that fails returns the same failure as a real call, and mutates nothing.

Tests should pin down the code and the message for each branch. A non-positive newSpan should give RC_VALIDATION_FAILED with ROOF_DIM_INVALID. Rafters whose sum is less than the span should give RC_VALIDATION_FAILED with the locked-rafter message. A ridge distance past a locked rafter length should give RC_BAD_ARGUMENT. A slope whose ridge lands at or beyond 0 or 1 should give RC_NEGATIVE_SLOPE. A negative slope passed directly should give RC_VALIDATION_FAILED. An eave height above the ridge should give RC_VALIDATION_FAILED with a null message. Each test should also confirm that a trial call reports the same result.